In the calendar, clicking the day that is already selected should close it again: the day returns to its normal RoyalBlue and the form shrinks back to its closed width. Today a second click on the selected day does not close it, so it cannot be toggled off.

In ClassShowDays, a click first runs the reset loop, which repeats four times (i from 0 to 3). Each pass walks formen.Controls and paints every control whose name starts with "date" back to RoyalBlue, and that includes the sender. The check that follows the loop decides whether the clicked day was already selected by looking at its colour. Because the loop has just repainted the sender, that check can never see the day as clicked, so a second click can never close it. The simplest fix is to skip the sender in the reset with `And Not NonExistent Is sender`, so the clicked day keeps its colour until the check reads it. I could track the selected day in a separate field instead, but this code already uses colour as its state, and a second copy of that state could drift out of step.

Switching to another day must still work. The old day goes back to RoyalBlue and the new day becomes black, and only a repeated click on the same day closes it. The test should open the 16th, move to the 17th, and check both colours. It should then click the 17th again and assert that it is RoyalBlue and the form width is back to 392.